TEMPO, the tracking loop period in ms, also serves as the cursor snapping resolution in CursorPositionToControllerPosition. Retuning the loop period would silently change how positions are converted. The two meanings should be independent, with the snapping resolution staying at 100 cells.

Right now TEMPO has two jobs, and its doc comment says so. It is the tracking loop period in milliseconds. It is also the value of ITEM_MAX in CursorPositionToControllerPosition, the number of cells a cursor coordinate is snapped to. These have nothing to do with each other. Anyone who shortens the loop to make tracking more responsive would also change the granularity of cursor-to-controller positions, probably without noticing. I plan to set ITEM_MAX to its own literal 100, which is TEMPO's current value, so conversion results stay the same. I'll also cut TEMPO's comment down to just the loop period.

I could add a second named constant. A local literal is enough, though, because ITEM_MAX is already a named local in the one method that uses it. I still need to check whether any other cursor-conversion code reads TEMPO as a grid size. A test should pin down that conversion output for a few cursor positions, including ones on inverted (m_negativeAxis) axes, stays the same even if TEMPO's value is changed.